Loading a file with the CAN editor leaks unmanaged memory. Each CAN main, CAN app or DtMain section that is read allocates a native buffer that is never released. Repeated loads keep growing the process's memory. The buffers should be released once their data has been converted.

The three loaders each have an unmanaged block in `buff`. They cast it to the matching struct pointer (`FormCanMain*`, `FormCanApp*`, `FormDtMain*`) and pass it to a `FileToDt` converter. Nothing ever hands that block back, so every load leaks one buffer per section. `buff` is probably obtained from `Marshal.AllocHGlobal` just above the conversion, with the file bytes copied into it. I still need to confirm that, so `Marshal.FreeHGlobal` is the correct counterpart. Once `ConvCanMainData`, `ConvCanAppData` or `ConvDtMainData` returns, the buffer is no longer needed, assuming the converters copy rather than keep the pointer. That also needs a look.

I am putting the free in the same scope where `buff` lives, right after conversion. In the CAN main loader that is the block that holds the conditional conversion, so the buffer is freed even when conversion is skipped. A try/finally would also cover exceptions thrown by the converters. I am keeping the change minimal for now. A test should load the same file many times and confirm native memory stays flat while the converted data stays correct.